Copying a UADiscoveryParameters through its copy constructor loses everything held in its base class. The copy ends up with default base-class settings and keeps only the four discovery properties. Copies should carry every setting of the source, including the inherited ones, so cloned parameter objects behave like their originals.

The copy constructor of UADiscoveryParameters checks the argument for null. It then assigns CheckApplicationDescription, DiscoveryTimeout, ParallelDiscovery and the fourth property from the source. It names no base constructor, so the parameterless base constructor runs and the inherited state is never taken from the source. The comment above the assignments talks only about this class's own fields, which probably explains why the gap went unnoticed. The fix is to chain to the base class's copy constructor with the source object. I am assuming the base class has a copy constructor that copies its own part, and that still needs a look. I prefer chaining to copying the base properties by hand here, because a hand copy would duplicate the base class's knowledge of its fields and drift out of step when they change.

One edge case comes from chaining. The base constructor runs before the ContractUtils.RequiresNotNull check, so a null argument now reaches the base first. Whether that gives the same exception needs checking. UAClientMonitoredItemParameters has the same flaw and gets the same chaining, and I update the comments in both classes. A test should copy an instance whose base-class settings differ from the defaults and assert that those settings and the four own properties all match the source.